The flint sparks over and over for as long as a fast swipe keeps it above the spark speed, when it should spark once per strike. Players should get one spark per touch, and a fresh touch should be able to spark again.

In Update, the flint calls CreateSpark whenever Velocity.magnitude exceeds MinVelocityForSpark and SparkedThisTouch is false. The method that fires SparkEvent, probably CreateSpark, then sets SparkedThisTouch back to false straight away. So the guard never holds across frames, and the flint keeps sparking every frame the speed stays above the threshold. I'm assuming the flag is set to true somewhere around the CreateSpark call, which is worth checking.

The fix is to stop clearing the flag right after a spark and clear it when a new touch begins instead. I'll override TouchStart and call base.TouchStart first so the rotate behaviour from PuzzleItemRotateBase stays intact. I could instead reset the flag when the speed falls back below the threshold, but that would let one long drag spark several times, which is not what "once per touch" means. A test should check two things: a single sustained fast drag produces exactly one SparkEvent, and lifting the finger then striking again produces another.